The test scene builds the journal with only seven missions (0..6), but the journal's pages 3..12 and clue pages 13..22 imply ten missions (0..9). The test should page through the full set, so the scene needs to cover all ten and the test's expected page numbers need to follow.

Right now the journal test swipes left to reach page 3, then clicks NextButton seven times and expects page 9. A swipe right should then bring it back to 8. Those numbers fit the old setting of `JournalMissions` = 7, where lastMissionPage was 6. Once the scene models missions 0..9, the mission pages run to 12. So the test should click NextButton ten times and land on page 12, the last mission page. That checks the full run of pages, not a point partway through.

After that, one swipe right should step back to 11. Clicking TableOfContentsButton still returns to page 2 and hides that button, so those checks stay as they are. Other things are also changing in the scene. Audio sources no longer play on awake unless asked, with the journal music opting in. Pinch now starts closing gestures further apart. Neither of these should change the page numbers this test pins down.